A PRD source file that ends with a DOS end-of-file mark (byte 26) should not get a stray extra record from that mark. Today the last line probably survives and ends up in the built PRD file. The trailing mark should be dropped, as a blank last line already is.

Today the last line is dropped when it is blank after Trim, or when Asc of it equals 26. Asc turns the first character back into a byte through the system's ANSI code page. The input text is probably decoded as code page 850, and that code page may not turn byte 26 into character 26, so the test can miss the mark it looks for. The result would also depend on the machine's ANSI code page. Instead of guessing the right constant, I compare the line's first character with whatever Encoding.GetEncoding(850).GetChars gives for byte 26. That follows the decoding the data goes through, whatever character it yields. The OrElse still guards the (0) index, because an empty line passes the first test and never reaches it. Only the first character of the last line is checked.

A test should write a PRD2510 file whose last line is the raw byte 26 followed by CRLF. The PRD output should then match what it would be without that line, with no extra record. I also update the comment so it names code page 850.